Simple one-statement queries such as logging out a user take a disproportionate amount of code: opening a database handler, creating a command, adding each typed parameter and executing. This boilerplate is repeated across many files. We want these short queries written compactly and uniformly, with no change in behaviour.

LogOut opens an IDatabase from DatabaseHandler in a using block. It creates the UPDATE on SdUserLogins and adds @DateLogout, @UserID and @AppType with explicit DbTypes. It then returns whether ExecuteNonQuery affected any rows. The same pattern repeats across the project for one-shot updates and scalar selects, so I am moving them all onto a shared helper. It takes the SQL plus alternating name/value pairs: Execute for non-queries, which returns the affected count, and Scalar for single values. I am keeping the SQL text unchanged so behaviour stays the same.

The risk is typing. Explicit DbType declarations disappear, so the helper probably infers types from the CLR values. The DateTime from Methods.GetCurrentDateTime, the int user ID and the enum cast to int must still bind the same way. I keep the (int) cast on pAppType so the enum is not passed as its own type. A test should check that LogOut still returns true only when an open login row for that user and app type gets its DateLogout set, and false otherwise.